The module-disable setting is registered with the same noisy boilerplate in the mapping config and in the other module configs: a cast on the null third argument and a stray `@` prefix on `L10N`. Clean this up everywhere without changing how the setting behaves.

Right now each module's config binds "module" to `AutomaticsModule.Disabled`. The third argument is written as `(AcceptableValueBase)null`, and the display name and description are set through `@L10N.Translate(...)`. The `@` is only the verbatim-identifier prefix. `L10N` is not a keyword, so it does nothing and just reads oddly. The cast is probably there to pick a `Bind` overload. Before dropping it, I need to check that a bare `null` still binds to the same overload and does not clash with the one taking a `(min, max)` tuple, as in the supply_range binding.

I'll make the same edit in the storage config and the other `Config` class so all modules stay consistent. The translation keys stay exactly as they are. The default value and the rest of each binding, such as `pin_object_key` and `enable_map_enhancements`, are untouched. Mostly the check is that everything compiles without ambiguity, and that the setting still shows the same localized name and description.